When exporting mail to Outlook, the folder-selection dialog comes up once for every mailbox, not once for the whole export. Closing it with Cancel still lets the export go ahead. The user should pick the Outlook folder once, and cancelling that choice should stop the export.

The MSOutlookExportForm ShowDialog method slides the form in, waits for it to close, and returns the combo selection no matter which button closed it. The OK button sets no DialogResult, so a caller has no way to tell OK from Cancel. That is why the export controls carry on with whatever folder is selected. Those callers also create the Outlook application and open this form inside ExportEmails, which runs once per mailbox.

I'll keep the OutlookFolder return type so existing call sites still compile. I'll set OKButton.DialogResult to DialogResult.OK, so that Form.DialogResult is OK only when OK closed the form. I still need to check that OKButton_Click and the slider's close path don't overwrite that value. I'll also update the doc comment.

The callers then move the Outlook setup and the dialog up into the download handler, check DialogResult, and pass the app, namespace and folder into ExportEmails. A test should show that Cancel (and the form's close box) ends the export, and that OK yields the chosen folder.